When a client import uses a tax template that is missing the standard tax folders, building the tax engagement can fail with an out-of-range error. This happens when the copied engagement has too few folders at the points where the missing Client Organizer, Client Source Documents and Client Tax Returns folders get inserted. The import should finish, with the missing folders placed first in their usual order and no crash, even when the template has few or no subfolders.

Right now, when a pattern is set, the code names taxEngagement and then checks _data.TaxTemplateInfo, not the copied tree, for each of the three folder types. For each type that is missing it inserts a folder into taxEngagement.Folders at a fixed index of 0, 1 or 2. Index 0 is always valid. Index 1 and index 2 assume the list already has at least that many items. Say the engagement has no copied subfolders and the organizer folder already exists in the template, so nothing goes in at 0. Inserting the source-documents folder at 1 into an empty list then throws. Insert at 2 fails the same way whenever the list has fewer than two items. Since the checks look at the template info rather than at what has been inserted so far, any mix of present and absent types can come up.

The fix that keeps intent is to cap each index with Math.Min against taxEngagement.Folders.Count. Inserting at Count appends the folder, so the added folders still keep their fixed relative order, though a capped one lands after any copied subfolders. I prefer this over switching to Add or reordering afterwards, because when the list is long enough the behaviour stays exactly the same. I'll update the comment to mention the cap. Tests should cover an empty engagement with only the later folders missing, one with a single subfolder, and one with all three missing, checking both the order and that nothing throws.